Memos attached to a charge, such as a note that someone called Medicare about a claim, should appear in that charge's history next to entries like "Charge entered", with the author recorded. They should also appear in the invoice's charge log, flagged as memos and tied to their charge, so staff can see all activity on a charge and its invoice in one place.

Inserting a memo through ChargeBp.InsertChargeMemo(chargeId, user, text) should make it visible in both views that read charge activity. GetChargeHistory(chargeId) should return it with its Description and User. GetChargeLogByInvoiceID(invoiceId) should return it as an entry with Memo set and the right ChargeID. The history query and the log query probably each need to read memo rows and merge them with the existing creation events, with memos mapped to a distinct kind and not treated as creation entries. That merge is the part still to be written, and the exact storage and join needs a look.

The test should start the API server, log in, insert a memo on charge 2, and check several things. The history must contain the memo text with user "frontdesk" and still keep the "Charge entered" entry. The log for invoice 2 must hold exactly one memo entry for charge 2. Its Created entries must remain charges 2 and 3, which checks that the merge adds no duplicates and drops no existing rows.